The TLS 1.3 tests only ever use a tiny self-signed localhost certificate, so nothing checks that a handshake still succeeds when the server's Certificate message is too large to fit in one record. Tests need a way to get a much larger server certificate so this case is covered.

Today the test helper LocalhostChain creates a P-256 key and builds a CertificateRequest for CN=localhost. It self-signs that request for yesterday to tomorrow and wraps it as a CertificateChain. The certificate always comes out small. To make the Certificate message spill across records, I need a way to inflate the certificate without changing what existing callers get. I'll add an optional count of subject alternative names that defaults to zero. For each name I add a DNS name to a SubjectAlternativeNameBuilder, and the extension goes on the request only when the count is positive. That way the zero case produces exactly the certificate it does now. Padding with DNS names is simple and keeps the certificate well-formed. Inventing an unrelated custom extension would be more obscure.

The new test in the TLS 1.3 tests calls the helper with 1200 names. The comment there expects this to be longer than one record. Then it asserts that both client and server report IsSecure after the handshake. That pins down that the client waits for the records that complete the message and reassembles them.